The scoreboard renderer hands a scroll step value around that no caller actually needs. The frame-count helper reports it back, the two-team path captures it, and the animation routine takes it as an optional argument, yet only the count and the number of scroll frames matter outside the helper. This makes the signatures noisier than they should be and suggests a dependency that does not exist. I want this plumbing gone, with identical output: the same frame counts, scroll timing and synchronised frames for both teams.

FrameCount finds the widest overflow among the name lines that scroll, as Width(l.Runs) minus l.Width, with 0 if none scroll. From that it derives a step of at least 2 that grows by one for every extra hundred pixels of margin, and n as the margin divided by step, rounded up. It returns 1 when n is 0, otherwise 2 * Hold + 2 * n. It also hands step and n back through out parameters. In the two-team path, FrameCount runs once over both names so that both teams follow the longer scroll. The count, step and n then go into Animate for each team. Animate takes count, step and n with defaults of 0 and calls FrameCount itself when count is 0.

step is only an intermediate value used to work out n. Apart from where it is passed through, Animate probably never reads it. Before I drop it I still need to look through the rest of Animate's body to confirm that, because the compiler will flag any read I miss. If nothing reads it, the extra out parameter and the optional argument are plumbing with no purpose.

I could keep the signature and have callers discard step with out _. That would leave Animate with a parameter that means nothing, so I prefer to make step a local inside FrameCount. FrameCount then reports only n alongside its return value, and Animate loses the step parameter. I keep n, because Animate uses it to place the scroll frames. Animate's optional count and n stay in the same order, so single-name callers that pass nothing are unaffected. The only caller that passes these arguments positionally is the two-team path, and I update it in the same edit. The formula does not change: with no scrolling name the margin is 0, step is 2, n is 0 and the count is 1, as before. Very long names still get larger steps.

A test should pin the output rather than the signature. For a short name, a scrolling name and a very long name, it should check the frame count, the delays, and that team A and team B produce the same number of frames when one name is much longer than the other. Those values should match what the renderer produces today.